The cross-launch achievement check in the test scenes relies on a "kick 10 animals" achievement, which takes several full races to exercise and says nothing about deaths. We want a general achievement for dying three times, earned only when deaths from one launch carry over and add up in the next.

Right now the scene setup registers an AnimalsCntAchievement named Kick_10_Animals with animalsLimitsThatMustBeKicked set to 10. The persistence test has to repeat a race with two sheep hits three times, restart, and then race twice more. That is slow, and it only shows that kick totals are read back. I will register a DeathsAchievement named Die_3_Times with deathsThatMustBeReached set to 3 in the same place, with the same empty track and the same parent.

The test should enter the DeathZone twice in one launch and see no progress 100. After a restart it should enter once more and see Die_3_Times reach 100. For that to prove anything, Restart has to behave like a real new process. If counters live in static fields, the test could pass without anything being saved, so the harness should probably reset the game's mutable statics on Restart. That same reset would also let the language test drop its manual cleanup.